The private helper in BM_GameManager that turns a blade index (0 to 9) into an ItemType is called `_TypeATM`. The name says nothing about what it does, so anyone reading the save/load code has to open it to understand the item setup and the selected-item restore. Give it a clear, descriptive name. Update the comments that refer to it to match. Game behaviour and saved data must stay exactly as they are.

Today `_TypeATM(i)` is used in three places. The first-run setup loop uses it to add each blade to `_items`, with only index 0 (Dagger) at value 1 and the rest at 0, and writes each value to PlayerPrefs under the enum name. The load loop uses it to read the ten blades back. It also restores `_selectedItem` from the "SelectItem" key, where, per the comment, any index outside 0 to 9 falls back to Dagger. I could drop the helper and cast the int to ItemType directly, as the setup loop already does when indexing `_items`. But a raw cast would lose that fallback for a bad stored index, so I keep the switch and only rename it to `_ItemTypeAt`.

The method is private, so the call sites in this class are what needs updating, plus the comments that mention it. That includes the comment explaining why `(ItemType)i` matches the helper, and the ItemType enum's doc summary, which points to the helper by name. PlayerPrefs keys come from `ItemType.ToString()`, not from the method name, so existing saves keep loading. While I'm tidying, FollowCamera's `Time.deltaTime * 1` can become plain `Time.deltaTime`, which gives the same value. A test should check that indices 0 through 9 map to the enum in order, that an out-of-range index gives Dagger, and that the saved keys and values are unchanged.